Character and news saving write more than the game needs, and the balloon drawing keeps a text path that nothing uses. The base character class should save and restore nothing itself, news should stop keeping what it was last shown with, and balloons should draw only from their ID. This keeps save data and drawing code limited to what is actually used.

Right now HumanBase.Save and Load call SaveBase and LoadBase, so every human writes base state. DeserializeFinal reattaches map_ from apdat_.player_.map_. The only kinds whose state matters on load are the guests, saved through AppData.SaveGame, and the lift cabins, saved through LiftSet.Save. I want the base virtuals to be empty hooks, with a comment that points to those two as the overriders. Any map reattachment those kinds need then belongs in their own overrides, and I still need to check that they do it. News has the same shape: log_ is written and read back but nothing consumes it, so SaveLog only clears find_, and the Save and Load overrides along with their java.io and StreamUtil imports go away.

Both changes alter the stream layout, so older saves with these fields will no longer line up. A test should round-trip a game with guests, lift cabins and news entries. DrawFukidashi's only caller passes no text, so I drop the text branch and keep the fukidashiID_ != -1 guard. The parameter stays so the call site does not change.